The hardware setup test fails depending on how the output is formatted. It looks for the literal "msedge.exe " to find the kitchen shortcut. It should check only that the kitchen cocina.html?station=togo kiosk launch appears, and that the kiosco.html kiosk launch comes after it. The exact browser executable text should not matter.

Right now the test finds the first "msedge.exe " in the captured output. It asserts that this exists, then asserts that the substring after it contains the cocina.html?station=togo kiosk argument. A separate check compares the kiosco.html kiosk argument against the index of the bare text "cocina.html". This ties the test to the browser executable appearing with a trailing space somewhere before the kitchen argument. If the output names Edge differently, for example with quoting or no space, the assertion fails even though the shortcuts are correct. The ordering check is also loose: "cocina.html" could match something other than the kitchen launch line.

I'll anchor on the full kitchen argument string itself. I'll assert that it is found and that the kiosco.html argument appears at a later index, all in one assertion that prints the output on failure. This pins down both presence and order without caring how the executable is written. The rest of the checks stay as they are: the localhost discovery message, the single "Invalid selection." match, and the icon files.